The grid setup code for the incoming and active call grids stores values in single-use local variables with meaningless names such as `g`, `field3`, `customFont` and `customFont1`, and then assigns each one straight to a property. This clutter makes the setup blocks harder to read and review. The same pattern appears in the parked-calls, CDR, contacts and CSV import code. I want these throwaway locals gone so each property assignment reads directly from its source. The grids must look and behave exactly as they do now. This is a readability cleanup only.

Both call-grid setup blocks compute a height with `GetEqualGridHeight()`, put it in a local (`g` for `incomingCallGrid`, `field3` for `activeCallGrid`), and assign that local to the grid's `Height`. Font setup works the same way. Each grid builds a `System.Drawing.Font` for "Nirmala UI", size 9, bold, into `customFont`, assigns it to `Font`, then builds an identical one into `customFont1` and assigns that too. None of these locals is read anywhere else in the lines around them. They add names without adding meaning, and `field3` in particular tells a reader nothing about what it holds.

I plan to inline each one. The height becomes a direct assignment from `GetEqualGridHeight()`, and each font becomes a `new System.Drawing.Font(...)` expression on the right-hand side of the `Font` assignment. I considered naming the locals better instead of removing them. But each value is used exactly once, right on the next line, so a name buys nothing. The method call and the font constructor already say what the value is.

I keep the order of evaluation unchanged. `GetEqualGridHeight()` is still called once per grid, at the same point relative to the width and location assignments. The grid's `Font` is still assigned twice with the same arguments, so the final font and the number of `Font` objects created stay the same. Nothing else in these blocks depends on the removed names.

The same kind of cleanup applies elsewhere in the project, and I am doing it alongside this one:
- the parked-calls and CDR grids' `rowFont`
- the `cell` temporary in the CDR double-click handler
- `tempText` in the contacts search logging
- `_list` in the CSV import, where the awaited `FetchContacts` result now goes straight into `contactlist`

Since this is behaviour-preserving, a test only needs to pin the observable state after setup:
- each grid's `Height` equals `GetEqualGridHeight()`
- each grid's `Width` matches `callgridPanel.Width`
- each grid's font is Nirmala UI, 9 point, bold
- `RowCount` still equals `TelephonyApplication.maxCalls`